On the check-in screen, the prefill of first name and surname from the customer's Nombre breaks when Nombre holds only one word. Reading a second word that isn't there fails, so the form cannot be prefilled for these customers. A single-word name should still fill the first name and leave the surname blank for the user to type.

Today, when cliente.Nombre is not null or empty, the code splits it on a space. It takes element 0 as the first name and element 1 as the surname, lower-cases each, then upper-cases the first letter. Nothing checks how many pieces the split gives. A one-word Nombre has no element 1, so the indexing throws before the surname is set, and the email prefill after it never runs. The smallest fix is to guard only the surname part with a check that the split has more than one element. The first-name part and the "MARIA SILVA SOUZA" → "Maria", "Silva" behaviour stay as they are, and the comment gets a note about the single-word case.

Some edge cases still apply. Two spaces in a row, or a leading or trailing space, yield empty pieces, and indexing [0] on an empty piece would still fail. That probably needs a look but is outside this fix. A test should pin down "MARIA" giving "Maria" with the surname untouched, and the three-word example still giving "Maria" and "Silva".